Compiling a project whose csproj sets LangVersion to "latest" and enables AllowUnsafeBlocks does not work from the command line. Parsing gives up on the project and unsafe code is not accepted. Such projects should compile to the usual timestamped library just like projects on a numeric language version.

In load_cproj, the LangVersion case strips ".0" and then calls int.Parse on what is left. A value like "latest" or "7.3" makes that throw, and the outer catch ends parsing of the whole project. Separately, AllowUnsafeBlocks only sets the local allow_unsafe. The in-process CSharpCompilationOptions are built with just OutputKind.DynamicallyLinkedLibrary, so an unsafe class never compiles. I'll switch to int.TryParse, so only integers above 8 are rewritten to "7.2" and any other value is kept as given. I'll also keep a field, allow_unsafe_blocks, and pass it as allowUnsafe. Because init can run more than once, it has to reset that flag and clear references_files_paths along with the other lists. I'll also drop empty DefineConstants entries so a trailing ';' adds no empty symbol.

The test takes the generated csproj, swaps in "latest" and AllowUnsafeBlocks true, and compiles a class that dereferences an int pointer. It then checks that run_main exits with code 0, passing the output as the failure message, and that Game_003.dll in the live folder contains "Player".